Clicking the check box of an output row in the dialog's glare shield outputs grid does not reliably switch that output on, or off on a second click. Each click should flip the output and its row's tick, and a test should guard this.

Today ToggleOutput reads the row's EditedFormattedValue of cell 1 to decide the new state. When the click handler runs, that value probably still holds the state from before the click, because the check box edit has not been committed yet. So the output can be sent the old state and never change. I will compute the new state as the negation of the cell's stored Value, write it back into the cell so the tick follows, and then call SetOutputState. I prefer this to committing the edit first, since it does not depend on when the grid commits edits.

The test needs a real click path rather than setting Value directly, because setting Value directly skips the handler. A ClickCell helper selects the grid's tab pages and invokes the mouse down, up and click methods at the cell's centre. In the dialog test I click row 0, column 1 of glare_outputs_grid. I check that "output 55.064 = 0x0001 on: 0" appears, then click again and check that it goes away, so the test pins down both directions.